When a Linux kernel debug configuration uses a trace-only connection, starting a debug session still launches gdb, and that connection has nothing for gdb to debug. A trace-only connection should start a trace session built from its trace parameters, and every other kernel connection should keep going to gdb as it does today. Without this, the trace-only mode is not usable from the debug command.

Today LinuxKernelDebugPlugin implements IAddressResolver2 and IValueConverter2. Its build-info factory returns a KernelBuildInfo, and nothing in it tells the launcher that a session should be anything other than a gdb session. So a LinuxKernelDebugSubsystemSettings whose KernelConnection is the TraceOnly variant of KernelConnectionSettings gets handled like every other connection. The launcher probably already asks plugins for high-level session parameters through HighLevelParametersProvider, and takes a non-null result to mean a non-gdb session. Implementing that interface on the plugin seems cleaner than checking the connection type somewhere in the generic launch path, because the kernel-specific knowledge stays in the kernel plugin. I still need to confirm how the launcher treats a null result.

GetParameters has to be tolerant of its input. It returns null when debugSettings is not LinuxKernelDebugSubsystemSettings, when KernelConnection is null, or when the connection is not TraceOnly. In those cases it returns null so the gdb path is unchanged. Otherwise it returns the TraceOnly connection's Parameters. I'll also extend the class summary to mention the trace-only path.

Tests should pin down that a TraceOnly connection yields its own Parameters object. They should also check that the other connection kinds, null settings and settings of a foreign type all yield null.